When no reticles exist yet, the Reticle Ranges list page crashes instead of opening. It should open and show the usual "no ranges found" message. Adding a range should then fail with the normal validation message about a missing reticle, not an unhandled exception.

Today the page takes the selected reticle id with Convert.ToInt64 on ReticleCombo.SelectedValue. With an empty combo, SelectedValue is empty, and that conversion throws a FormatException. If it got past that, the grid loader would still call GetReticleRangesForReticle with whatever id it had. I want the id to fall back to 0 when nothing is listed. long.TryParse with NumberStyles.Integer and the invariant culture does that, since its out value is 0 on failure. The grid loader then skips the business call when _SelectedReticleId is not positive. That leaves reticleRanges null, and the existing not-found branch shows the message. I prefer this to guarding on the combo's item count: an id that fails to parse is handled the same way.

The add/edit page needs the same treatment. Its session read of TableId2 and its read of the combo on update both convert the same way. There 0 is passed on, and the business layer is probably what rejects it, with Reticles_ReticleIdRequired. The part number page has the same weakness with empty scope and reticle combos, so it gets the same fix on update, and on load it only loads reticles when the scope combo has items. A test should open ReticleRanges before any reticle exists and assert the not-found message. It should then try to add a range and assert the reticle-required rule message. After that, the normal flow should still work once a reticle is created.